The play tests prove less than they appear to. The autoplay test turns the diamond chance up only after the ball has started, so the first platforms are built at whatever chance the game uses by default. Its platform check passes with only half the notes covered. The endless test identifies the mode indirectly, and the disc-rotation check can be skipped entirely. Nothing covers what the result screen does after a fall: stars, best score, bonus diamonds, and the diamond price of continuing. I want these checks exact and these flows covered, so that regressions in scoring and rewards get caught.

Right now `playFeaturedSong` presses the featured song's play button and hands off to `startPlay`. That helper waits for a `GameManager`, runs a second, taps to start the ball, and returns the manager. The autoplay test only sets `RATIO_DIAMOND = 100f` on the returned manager. By then the tap has already happened and a second has passed, so the opening platforms are probably built with the default chance. The diamonds-in-play assertion therefore depends on timing more than it should. The fix is to set the chance inside `startPlay`, after the manager exists and before the run and the tap. I'll thread it through as an optional `diamondRatio` parameter that defaults to 0, so every other caller explicitly gets no diamonds and nothing random. Setting the field from each test after the call would keep the race, so that option is out.

With the chance fixed, I can tighten the platform check. "More than half the notes" would tolerate a generator that drops every other note. I'd rather assert that the values of `platformNoteMapping`, filtered to indices below the note count, made distinct and sorted, are exactly 0 to count minus 1. That means every note got a platform. The filter is there because the mapping may hold indices past the track, perhaps from looping. I'll hoist the note count into a local and reuse it in the score bound.

In the endless test, `Assert.Contains(manager.mainTrack, manager.song.tracks)` only says the track belongs to some song. The direct statement is that `GameManager.songData.file` is `SongData.END_LESS`. The background test only checks the disc's angles when `discRotateOverTime` is enabled. If that component is ever off, the check silently disappears, so I'll make it unconditional. The disc is expected to turn.

For the result screen I need a shared setup: play without autoplay, tap until `getCheckpoint()` reaches 1 within 30 seconds, then stop tapping. The ball then falls, and I wait up to 15 seconds for the summary with `uiState1` active, plus one more second for it to settle. Both new tests start from this point.

The first new test is a theory over earlier records of 0 stars and 0 points, and of 2 stars and 100000 points. After choosing "no thanks" and letting five seconds pass, the best stars and `User.main.stars` should be the larger of the old stars and 1. The best score should be the larger of the old best and the final score. The diamonds should rise by 1, plus 1 if the score beat the old best, plus 1 if the stars rose from below 1. The zero case exercises every bonus. The other case should leave the record untouched, assuming a first-checkpoint run stays far below 100000, which seems likely.

The second test seeds 100 diamonds and checks the whole price sequence. The continue button's last text ends in "10". Paying leaves 90 diamonds and raises `Diamond.diamondNeedToContinue` to 20. After a tap to resume and a second fall, the label ends in "20". Then I decline with "no thanks" and click `btnContinue`, which here is probably the replay. Once the summary closes, the price should be back to 10, which shows that a restart resets the doubling.